When the program runs under Mono on Linux, clicking the Taltavio link in the About window does nothing: no browser opens. Users on Linux should get the Taltavio website in their desktop's browser, just as Windows users already do.

Today lblTaltavio_LinkClicked hands the website address from My.Resources.TALTAVIO_WEBSITE straight to Process.Start. On Windows the shell treats a URL as a document and opens the default browser. Mono does not open an address this way, so on Linux the click does nothing. I want to keep the Windows path exactly as it is and branch only when Environment.OSVersion.Platform is not Win32NT. In that case I start xdg-open from xdg-utils with the address quoted as its argument, so the desktop's browser opens it. I add a one-line comment explaining why.

I could write a shared helper. The same one-line fix belongs in fLic, fLic2 and fMain's OpenAxelweb, though, so I keep it inline at each call site to match the surrounding code. One edge case: if xdg-open is missing, Process.Start probably throws. That needs a look. A test should check that the link on a non-Windows system runs xdg-open with the site address.